The signal type selection dialog in settings is out of step with the SignalTypeInfo API. It still calls the old methods for listing main types and for finding the subtypes under a main type. It should fill its primary, secondary and tertiary lists through the current API so the form builds and works again.

On load, SelectSignalType_Load fills cbPrimary with every primary type by calling SignalTypeInfo.GetPrimaryTypes(types). When cbPrimary has non-blank text, the form calls SignalTypeInfo.FindTypesMatching(cbPrimary.Text, types) and adds each match's Type.SubType to cbSecondary, and probably to the tertiary list too. SignalTypeInfo now probably talks about "main types" and offers GetMainTypes and FindFromMainType instead, so these two call sites likely no longer compile. I still need to check that class to confirm the new methods take the same arguments and return the same kinds of values.

The fix is to point both calls at the new names and leave the rest of the form alone. I don't want a local wrapper that keeps the old names alive, because that would hide the rename. Nothing else in this file should need to change. One thing to check in SignalTypeInfo: whether FindFromMainType matches exactly where FindTypesMatching may have matched loosely. That could change which subtypes show up when the user types a partial value. A test should pin down that every main type appears in cbPrimary, and that picking one fills both subtype lists with the same subtypes.